Saving to a bare file name with no folder part, such as "名前だけ.csv", fails today: the save helpers try to create a folder from an empty path before writing. A bare name should simply be written to the current directory, as a plain file write would be.

Each saveToFile overload checks whether the target folder exists and calls Directory.CreateDirectory when it does not. When the caller passes only a file name, Path.GetDirectoryName returns an empty string. Directory.Exists("") is false, so we go on to CreateDirectory(""), which probably throws before the StreamWriter is ever opened. The two overloads that take an explicit path argument have the same gap when an empty string is passed. The simplest fix is to skip folder creation when the folder string is empty, leaving all other paths unchanged. Normalising the folder to "." would also work, but skipping reads more plainly, because an empty folder part already means the current directory.

I will guard all three overloads the same way and add a short comment on the bare-name case. I am not handling a null folder, which GetDirectoryName can return for a root path; that probably still needs a look. A test should save "名前だけ.csv" with the content "y" and then read it back from the working directory using SJIS.